The swing animation repaints constantly, and each frame creates pens, brushes and fonts that are never released. The form's GDI resource usage keeps climbing the longer it runs. On a long session this can exhaust the process's GDI handles, and drawing then fails or the app crashes. Saving a picture with a right click also leaves the bitmap and its graphics context undisposed if the save throws. I want every frame and every save to release the drawing objects it creates, so the game can run indefinitely. The visible output and the saved image should stay exactly as they are.

Every paint goes through DrawAll, which calls DrawSchwing and the other drawing helpers and then writes the overlay text. Each of these builds disposable GDI+ objects on the spot. The trail drawing has a local pen, lPen, that is never disposed. DrawSchwing fills the ball with a LinearGradientBrush and draws the red string with a new Pen(Color.Red, 4) inline. The target drawing makes another gradient brush. DrawAll creates four inline Fonts and two SolidBrushes, and it reassigns lB without releasing the first one. Because the form repaints continuously, these objects pile up faster than the finalizer clears them. The result is handle growth that only stops when the finalizer thread happens to catch up.

The cause is simply missing disposal. I could cache the fonts and brushes as form fields, the way mPens is already kept as a shared array. But the overlay brush colour comes from lVal, which is computed inside DrawAll. A field-based version would also need its own cleanup when the form is disposed. Releasing each object right after its single use is the smaller and more local change, and it does not alter what is drawn.

Where an object is created and used in one statement, such as the red string pen and each Font passed to DrawString, a using block fits best. For lB in DrawAll, the variable is reassigned partway through. So I will dispose the first brush explicitly before creating the second, and dispose the second after the last DrawString. The gradient brushes in DrawSchwing and the target drawing get a plain Dispose call right after FillEllipse. That doesn't cover an exception thrown by FillEllipse, but it is a large improvement over never releasing them. The trail's lPen is disposed after its drawing loop.

There are things I must not dispose. Brushes.YellowGreen and Brushes.Silver are stock brushes owned by the framework, so they stay as they are. The entries of mPens are shared across frames, so the trail loop keeps drawing with mPens[lColNum] and leaves them alone. The Graphics passed into DrawAll belongs to the caller, either the paint event or the save path, and is not disposed here.

The right-click save currently disposes g and lBmp only after lBmp.Save returns. If the path is unwritable or Save throws, both leak. Nesting using blocks for the Bitmap and the Graphics from Graphics.FromImage makes cleanup happen on every path. The inner Graphics is released first, and the Clear, DrawAll and Save order stays the same. The file name and ImageFormat.Png are unchanged.

For testing, I want to run the form through many thousands of paints and check that the process's GDI object count stays flat instead of rising. Comparing a saved PNG from before and after the change should show identical pixels, including the drop-shadow copyright text and the score. A right-click save to a read-only location should fail without leaving handles behind. I also want to confirm that the trail colours from mPens still draw correctly after many frames, which proves the shared pens were not disposed by mistake.